The table loaders, ChampionshipIntervalOptionTBL among them, read each row into variables named `array` and `num`. These names say nothing about what the variables hold, so every loader is harder to read and review. The row buffer and its column cursor should have descriptive names, used the same way in every TBL class. Behaviour must not change.

In ChampionshipIntervalOptionTBL's load loop, `tableReader.ReadLine(out array)` fills a string array each pass. A counter `num` starts at 0 and steps through the columns with post-increment. The fields filled, in order, are TID, minute, singlePlayTime, shutdownTime and align, each through int.Parse. The loop breaks when ReadLine returns false, and the reader is then closed. The generic names hide the roles: one variable is the row's fields and the other is a column cursor. The same pattern repeats across the other TBL loaders, for example ChampionshipInningOptionTBL, ItemKindTBL and ShopTagTBL. I'll rename them to `elements` and `i` in all of them, so the loaders read alike and any new table copies the clearer form.

This is a pure rename. Column order, parse calls, the break condition and the list adds stay exactly as they are. I'll keep the manual post-increment instead of moving to fixed indices, because that would touch every column position and risk reordering. I'm not changing the while(true) and break shape here either. Any check only needs to pin down that each loader produces the same records as before, with every field parsed from the same column. The remaining TBL classes probably follow the same pattern and still need a look.